When a beneficiary record comes back with no insurance name, the home screen hits an exception while choosing the card-number label. The loader then stays visible and the main grid stays dimmed, so the screen looks frozen. Records with a missing insurance name should simply fall through to the default labelling. If anything does fail, the screen should become usable again.

Right now the code that fills in the beneficiary labels calls `res.insurance_name.ToLower()` directly in three places. One is in the smart-used branch, where it checks for "liaison". Two are in the else branch, where it checks for "liaison" and then "kenya airways". A null `insurance_name` throws a NullReferenceException there. The surrounding catch block is empty, so the error is swallowed, and `loader` and `mainGrid.Opacity` are never restored.

I'll make each check treat a null name as an empty string. A missing insurer then matches neither keyword and drops to whatever default branch follows, which I won't touch. I'm choosing this over a single up-front guard because it keeps the existing branch structure intact. I'll also make the catch collapse `loader` and set `mainGrid.Opacity` back to 1, so any other failure leaves the UI usable.

Tests should check two things. A null `insurance_name` should produce the default label without throwing. A thrown exception should leave the loader collapsed and the opacity back at 1.